The 默认 (factory default) buttons on the alarm, installation and calibration tabs don't restore defaults properly. The calibration one always ends in a communication failure. The alarm and installation ones send their own separate set of register writes, and the fields on screen keep their old values, so the meter and the form disagree afterwards. Each of these buttons should, after the Yes confirmation, put the factory values in its tab's fields and write exactly those to the meter, the same way the communication defaults button already works. This must hold in both Chinese and English.

Today ParaDefaultStartFun does the port check and the Yes/No prompt, disables the buttons and requests write permission. It then sets ReadWriteFlag to 410, 610 or 710. The dispatcher turns any ReadWriteFlag of 100 or more into step 1000 plus the flag. For alarms (1410–1418) and installation (1610–1614) it sends a hard-coded sequence of Send_Write_Para_Registers_Fun calls, built around the registers their replies echo. Nothing exists for 1710, so calibration falls to the default branch and calls CommFailureFun. None of the chains touches the tab's fields, so the values written and the values shown are unrelated.

Button37 does this correctly: it sets the comm combos to fixed items and then starts ReadWriteFlag chain 510, which writes those settings behind the write-enable request. I want the three other buttons to set their fields the same way. ParaDefaultStartFun should set PrioritySendFlag to "need" and MainStepBuff to the tab's first write step: 411 for alarms, 611 for installation, 711 for calibration. It should also return whether it started, so each caller fills in defaults only after a Yes and a free port. A cancelled prompt must leave the form untouched.

I prefer this to adding a 1710 case and fixing the register tables. The tab's write steps already serialize what the fields hold, so the meter gets what the user sees, and there is one write path per tab instead of two that can drift apart. With the 410/610/810 chain cases gone, only 1510 and 1511 (button37's comm chain) stay in that switch. I'll narrow the comment there and fix its register to 0x006C, along with the matching check in the reply handler. The completion path should clear MainStepBuff. The failure path should drop a pending "writeParaEnable" permission, so an aborted chain doesn't leave a write permission hanging.

The defaults themselves:
- Alarm tab: each type combo goes to its first item and every value box to "0".
- Installation tab: the combos go to item 0 and the numeric boxes to "0". WeirType and StdRectWeirBodyType are set to 0 directly, because selecting their lists stores nothing; only button621/622 store those values.
- Calibration tab: textBox7102 gets "20.000", textBox7104 gets "4.000", textBox7106 and textBox7108 get "0", and comboBox7107 goes to item 0.

Setting combo text fires the change handlers, which call the alarm display functions with a kind name. The English lists hold other names, so those functions should take the kind from the combo's own text at the selected index, except for "ALL" and "default". For the same reason button37 should set the language combo first, since the float-order list only stores its choice while a language shows. The 601 read probably also needs to fill measureModeBuff, so a later install write doesn't send a stale mode. Items[0] assumes each list is populated; that still needs a check.

A test should cover each button in both languages. It should check that the fields show the defaults afterwards and that the writes go out through the tab's normal steps. It should confirm calibration completes without CommFailureFun and that a No leaves every field as it was. It should also check that MainStepBuff is 0 after success, and that write permission is cancelled after a mid-chain failure.